Looking up a division id by a name that matches no division pops up an error message box, because a null from the database lookup gets turned into a crash. An unknown name is an ordinary outcome. It should quietly give an empty id, with no dialog.

Right now the lookup runs the division_ReturnIdByName stored procedure and calls ToString on whatever ExecuteScalar returns. When no row matches, ExecuteScalar returns null, so ToString throws a NullReferenceException. The catch block then shows a message box, and the caller still gets an empty string. The result is already "not found", but the user sees an error dialog for something that isn't a failure. I'll use System.Convert.ToString on the scalar instead. It maps null to an empty string, and DBNull probably to an empty string as well, so the no-match case never reaches the catch. Real database or connection errors still do. An explicit null check would work too, but Convert.ToString stays on one line.

The same pattern exists in another division lookup that reads @division_name, and it gets the identical change and comment update so the two behave alike. If several divisions share a name, the first row's id is still used. A test should cover three things: an unknown name returns "" without triggering the message box, a known name returns its id, and a NULL id returns "".